The shape-drawing tools in ThreatModeling.CustomSVG (line, rect, circle, ellipse, path, polygon, polyline) refer to the drawing surface they act on as `graphics`. That name reads like a GDI+ Graphics object rather than the panel control it really is, which confuses readers. The tools should call it what it is, the panel, and drawing behaviour must not change.

Each tool keeps a reference named `graphics` and uses it for three things: getting `CurrentContainer` to map mouse coordinates into local space, calling `SelectShape` on the newly created presenter, and calling `Invalidate` to trigger a repaint. Those are control operations, not GDI+ drawing calls. The field is probably declared on a shared base tool class, so I rename it there to `panel` and update every subclass together. A per-file alias would leave the misleading name in the base. In the line tool this covers OnMouseDown and both branches of OnMouseMove: the branch that creates the LinePresenter on first movement, and the one that updates X2/Y2 afterwards.

The control flow stays as it is. Start point capture, lazy creation, the select-then-invalidate order and the coordinate conversion are all untouched. The line tool passes a `new PointF(...)` to GlobalToLocal while the other tools pass two ints, and I leave that alone. Whatever sets the field, such as the constructor or the code that hooks up tools, needs checking and renaming too. This is a pure rename, so a clean build plus the existing drawing tests is enough. A check that drawing a line still selects and repaints the new shape would pin the behaviour down.